When a user opens the drop-down for this property in the property grid and then closes it without picking anything, for example by pressing Escape or clicking elsewhere, the property can still be overwritten with whatever the reused selection control holds from an earlier edit, or with nothing at all. Dismissing the drop-down should leave the property value exactly as it was.

EditValue fills the shared selectionControl and calls edSvc.DropDownControl. That call blocks until the drop-down closes, and it closes either through OnSelectionControlSelectionItemChanged, which calls CloseDropDown, or through the user dismissing it. After it returns, the code always reads selectionControl.SelectedItem. A Database becomes its ID, and anything else is assigned to value as it is. The editor has no way to tell a real pick from a dismissal. Because one control is reused and only cleared of items, SelectedItem after a dismissal is probably null or stale, and either way it replaces the value the caller passed in.

I'll add a per-edit boolean field that is reset to false just before DropDownControl and set to true in the selection-changed handler. Value is then assigned only when that flag is set, and otherwise the incoming value is returned untouched. I considered checking SelectedItem for null instead, but that would still pick up a stale selection left on the reused control, and a null item might be a legitimate choice. The flag has to be set even when edSvc is null, so it is set before that check in the handler. A test should confirm that a dismissed drop-down returns the original value, that picking a Database still returns its ID, and that picking any other item still returns that item.